The configurator initialisation code for sales lines and sales quotation lines, along with the discount-reading helper further down the same file, is cluttered with redundant casts. Parameter values are boxed to object and then cast back, sources that are already Common are cast to Common again, and strings are cast to string. This makes the reconfiguration and discount-copy logic harder to read and review. I want these casts removed so the code reads plainly. Behaviour must stay exactly the same: the same flags are computed, the same XML is produced, and the same sales line or quotation line is picked up.

Right now the initialisation reads several SalesParameters values through getFieldValue. These are the two activation flags, DLWWPEPCActivateReconfigurationWhenMarking and DLWWPEPCActivateCopyDiscount, and the two solver names. The code uses them to set _DLWWPEEnableReconfig and _DLWWPEEnableCopyDis, and then to build the Assignment target and replacement strings. Every read is written as a cast to object followed by a cast to NoYes or string. The source line handling also casts @this.sourceDocumentLine to Common before assigning it to a Common local. When there is no typed source line, the null-cursor path calls SetNullCursor through a cast of the new SalesLine or SalesQuotationLine to Common. Num2Str results are cast to string before they go into the strfmt argument arrays.

The intermediate object cast is probably a no-op, because getFieldValue most likely already returns object. Casting object to NoYes is then a plain unbox, and casting object to string is a plain reference conversion, with or without the extra step. I still need to confirm the actual return type of getFieldValue. If it returns a wrapper type with a user-defined explicit conversion to NoYes or string, going through object skips that conversion. In that case dropping the object step would change which conversion runs. I only simplify these casts once I know the return type really is object.

The Common casts are similar. Assigning sourceDocumentLine to a Common local only needs no cast if the member is declared as Common or a subtype, so I'll check its declared type. For SetNullCursor, calling it directly on the SalesLine or SalesQuotationLine variable is equivalent only if neither table type hides the Common method with its own member of the same name. If one does, the call through Common and the direct call would bind to different methods. I'll look at the table classes before removing those casts. The Num2Str cast can go as long as the function already returns string. The values land in an object array anyway, so the element type doesn't change what strfmt receives.

I am deliberately not restructuring anything else, even though there are obvious targets. The solver-name lookup is repeated many times, and the reconfiguration and discount blocks duplicate the same mapping of the typed line. Caching the solver names in locals, or pulling the mapping into a helper, would be a reasonable follow-up. It would make this a behavioural refactor rather than a mechanical cleanup, and it would be harder to review line by line. The GetType comparison against typeof(Common) also stays as it is, because it decides whether the typed line is used at all.

The edge cases are the ones that exercise those conversions. A parameter flag stored as NoYes.No must still disable the feature. An empty solver name must still make the EqualHelper comparison against "" succeed, so the feature stays off. The untyped source line must still fall back to an empty SalesLine or SalesQuotationLine with a null cursor, so InventRefTransId is empty and LinePercent compares equal to 0. The discount reader near the end, which builds the XPath from DLWWPEPCDiscountSolverName, gets the same simplification and should select the same node.

To verify, I build the project first, since any cast that was needed for the code to compile shows up as a compile error. Then I run the configurator from a sales line with a non-empty InventRefTransId and reconfiguration enabled, and check that the False assignment is still replaced with True. I do the same from sales and quotation lines with a non-zero LinePercent and an empty "<Assignments />" value, and check that the generated assignment carries the formatted percentage and the discount solver path. A test should confirm that these XML strings and both enable flags are unchanged.